The window-drawing callbacks in FileBrowser take an integer parameter with the vague name `num`, and their XML docs repeat that name. Readers cannot tell it is the window ID passed by Unity's GUI.WindowFunction. The name should say what the value is.

DrawFileWindow and MessageWindow are used as GUI.WindowFunction callbacks, so each must accept an int. Unity passes the window's ID in that int. Right now the parameter is called `num`, and each doc comment's param tag says `num` too. That name hides what the value means, and the bodies never use it. I'll rename it to `windowID` in both signatures and in the matching `<param name>` attributes, so the docs stay tied to the real parameter and doc tooling doesn't flag a mismatch.

I could drop the parameter or swap it for a discard, but the delegate shape requires an int, and a named parameter keeps the docs meaningful. The "Not used" descriptions stay, because the bodies still ignore the value. Renaming a parameter doesn't affect callers that pass the methods as delegates, so nothing else should need to change. No behaviour changes either, so there is nothing new for a test to pin down beyond the code still compiling.